The SFTP constants carry duplicate and misspelled enum aliases: ForSftpFile, ForSftpFolder, AcessTime, Attrs, AcessTime64Bits and OperationNotDeclared. This makes the public surface confusing. Callers should have one correctly spelled name per value, and code using the old aliases should move to those names.

In this client class, FileExists(path) and FolderExists(path) call their longer overloads with SFtpConstants.ItemType.ForSftpFile and ForSftpFolder. The upload path also sets attributes.Type to ForSftpFile before opening a file for writing. These aliases have the same values as File (RegularFile) and Folder (Directory), so the duplicates add nothing. I am dropping ForSftpFile and ForSftpFolder from ItemType and keeping File and Folder, because they are the plain names already in the enum. The old names will no longer compile here, so each use must switch to the kept name.

Behaviour does not change, since the underlying values are the same. Other places need the same treatment: ValidAttributeFlags uses for AcessTime, Attrs and AcessTime64Bits, StatusResponse comparisons against OperationNotDeclared, and the tests that set ForSftpFile. The existing wire-format tests for OpenFile at versions 3 and 6 should keep passing unchanged after they are moved to ItemType.File. That confirms the encoded bytes are the same.